The per-peer crafting rate limiter keeps its window start in a tuple field called `Minute`. The name suggests a calendar minute or a minute count, but it is really the time the window began. The comment says the window is fixed and starts at the first request. The field name should say that as well, so readers don't misread the window logic. Behaviour must stay exactly the same.

The `Rates` dictionary maps a sender to a `(DateTime Minute, int Count)` tuple. When a request arrives inside an existing window, meaning `now` minus the stored time is under one minute, the code writes back the same start time with `Count + 1`. It throws "Too many crafting requests; please wait a minute." once that count goes past 180. The stored `DateTime` is never rounded to a minute boundary; it is the moment the window opened. Calling it `Minute` invites the wrong reading that windows line up with wall-clock minutes. I'll rename the element to `Started`, which matches the existing comment.

This is a rename of a tuple element name only. The declared type `Dictionary<long, (DateTime, int)>` on the right-hand side stays unnamed, so the field type is unaffected. Both uses in the rate check need updating, the comparison and the re-store. I should also look for any other reads of `.Minute` on these entries elsewhere in the file, probably in the branch that resets the window. A test would pin down that the 181st request within one minute throws, and that a request after a full minute starts a fresh window.